Tests that place or look up orders for the IF futures contracts (IF2412, IF2612) use exchange number 5, which no longer matches the exchange number the fixtures and mock server use for that market. Every IF-based test should use exchange number 11, so the tests exercise real lookups instead of mismatched data.

In this test, the futures order for IF2412 passed to RiskModel.FutuOrderConfirm sets Exchange_no to 5. The same hard-coded 5 appears in the other IF-contract tests. It is used for command infos, the 4_11 and 4_47 request DTOs, a position record for IF2612, DataToNoMap.GetContractCodeInfo, and SubQuotation. The financial-futures exchange these contracts belong to is probably numbered 11 in the seeded data and the server side. If so, lookups keyed on exchange number plus contract code would miss under 5, or hit the wrong entry.

I'll switch the literal to 11 everywhere it pairs with an IF code, and leave all other fields alone. Changing the fixtures back to 5 is the other way, but the data side probably already uses 11, so that would be the wrong direction. I still need to check that no test uses 5 on purpose for a different exchange. The updated tests should confirm that a lookup of exchange 11 with IF2412 resolves the contract: code number 9001, unit 300, MaxQty 20.